The Living Double's speech, loot-carrying and cart code is hard to read and risky to change. The voice sample rate and the lure chat-line table width are written out as bare numbers in several places, so changing one means hunting down every copy. Locals carry misleading names: a cart is called "loose", a stop position "hand", an impact detector "under". The code also mixes nullable annotations and null-forgiving marks inconsistently with the rest of the class. I want this part cleaned up to match the rest of the class, with behaviour exactly as it is now.

The speaking path builds an AudioClip for the borrowed voice with a literal 16000 as the rate. It then divides sound.Length by 16000f twice: once to set mouthUntil, which is the clip length plus one second, and once for the duration passed to EmoteFor. SpeakLure indexes ChatLines with index / 8 and index % 8. These numbers are not local choices. The rate has to match whatever the voice memory records at, and the 8 is the number of slots per chat row. If either one drifts somewhere else in the project, this file keeps running without error and produces wrong clip lengths or picks the wrong lure line. I'll use the sample-rate constant on VoiceMemory and a ChatSlots constant here. Both need to exist with values 16000 and 8, and I need to check whether they already do before relying on them.

The rate is very likely an int, so both divisions need an explicit cast, written as sound.Length / (float)VoiceMemory.Rate. Without it the result is integer division and any clip shorter than a second would leave the mouth busy for exactly one second. The comments about 16 kHz and "32000 samples is 2 s" stay true only while the constant holds 16000, so I'm leaving them as they are.

The names are the bigger readability problem. In the delivery branch the chosen cart is held in a variable called loose, which reads like a loose item, and later it gets nulled to mean "not going to a cart". That becomes cart. The stop position beside the destination is called hand; it becomes stopPoint. The value multiplier heavier is not about weight, so it becomes valueFactor. The PhysGrabObjectImpactDetector lookups named under become impactDetector in all three places. The state locals in LookForCart, LookForHeads and LookForLoot become routineState so they can't be confused with other state in this partial class. hobj becomes headItem. These are pure renames inside method scope. I still need to confirm none of the new names shadow a field, for example a cart field on a partial sibling.

The nullable markup is inconsistent. Parameters like PlayerAvatar?, Rigidbody? and ValuableObject?, locals like PhysGrabCart? and ValuableObject? pick, and the null-forgiving marks on view!, VoiceChat!, nearCart! and valuable! don't match how the other parts of this class declare things. Those parts use plain PlayerAvatar nearest = null. Most of these sites already guard with Unity's implicit bool check (model ? ..., if (!target), if (!v || ...), Online && viewItem), and the annotations are compile-time only, so removing them changes no runtime behaviour. It is worth a look at the project's nullable setting to make sure dropping them doesn't surface new warnings that get treated as errors.

Along with this, the sibling partials get the same treatment. Their bare numbers become named constants: the host version in the log line, the speaker marker, the wall mask, and the want and context codes. Their misnamed locals get renamed too, for example the closest player stored as "far". I'll keep the same conventions so the class reads as one piece.

Nothing about behaviour should change, so a test should pin down the behaviour as it is now. A 32000-sample clip should give mouthUntil equal to Time.time plus 3 and an emote duration of 2. SpeakLure with index 9 should pick ChatLines[1][1]. The delivery pick should still prefer the crew cart, fall back to the nearest cart under 60 m, and then follow the order: cart beyond 3.5 m, extraction beyond 4 m, player beyond 4 m. deliveryCart should be null for non-cart trips. The stop offset should be 1.6 for a cart and 2 otherwise. The carry speed multiplier should be 0.85 for loot over 4000. The log text should be unchanged.